Under Mono, flash drive prep sometimes hangs forever. The prep and the GUI refresh touch the form's controls from background worker threads. Those X11 calls can deadlock with the UI thread's painting. The prep should always run to completion on Linux, the same as on Windows.

Right now PrepFlashDrive is a DoWork handler, so it runs on a BackgroundWorker thread while it drives the form's controls. DoUpdateGui also calls UpdateGui(active) straight from its worker after a short sleep. Windows Forms tolerates this loosely. Under Mono, though, the X11 calls from the worker can deadlock against the UI thread's own painting, and the process just stops. I think the smallest fix is to marshal onto the UI thread. At the top of PrepFlashDrive, if InvokeRequired is true, I Invoke the handler itself with the same sender and e and then return. That way e.Cancel and any result set on the UI thread still reach the worker, because Invoke is synchronous. In DoUpdateGui I wrap the UpdateGui call in Invoke. Rewriting every control access in the prep would touch far more code.

One cost is that the prep now blocks the UI thread while it runs. I accept that in exchange for no deadlock. Invoke is synchronous, so the worker still waits for the prep to finish. The tests that launch the app already fail after a 60-second timeout. To diagnose a hang like this, they should send SIGQUIT before killing the process, since Mono then prints every thread's stack. Each scenario should finish within that limit.